Searching for a customer by CNPJ in the counter-sale (VendaBalcao) screen finds nothing when the masked CPF/CNPJ field contains a slash. The value sent to the customer lookup should be stripped of the same mask characters as in the emptiness check, so CNPJ searches match.

Today the handler checks whether txtCPFCNPJ has content after removing underscores, hyphens, dots, commas and slashes. When it does, it sets cliente.cpf_cnpj_clie from the same text but strips only underscores, hyphens, dots and commas. A CPF mask probably has no slash, so CPF lookups work. A CNPJ mask puts a slash before the branch digits, so the filter keeps it. ClienteFacade.Instance.ListCliente then probably compares that value against stored digits-only documents and returns no match.

The fix is to add the slash removal to the assignment so it matches the condition exactly. Pulling the cleaning into one shared local or helper would avoid the drift, but keeping the change to one line is the smallest fix. Whether stored values are digits-only still needs a look. A test should pin down that a masked CNPJ finds its customer, that a CPF still does, and that an empty mask still skips the document filter.